The test helpers are too weak for the job tests we want. Connection files always go into one folder, so a test cannot run the built program from its own install folder while the data stays in the test's folder. The captured e-mails come back as raw files in no set order, with CRLF line ends and quoted-printable soft breaks and escapes. That makes assertions on subject or body text brittle or impossible. We want per-job tests that check the install layout and the readable content of each message.

Right now WriteConnectionFiles takes one folder. It writes msclient.xml there with a path element of folder/data/ms.mdf, and it writes ms.xml into folder/data. That is fine while everything runs in-process against the test's Folder. A test that starts the built executable needs msclient.xml next to the binary, though, in the base directory. The data path and ms.xml should still point at the test's own Folder, so that logs and data files land where the test looks for them. So I am splitting the parameter. The install folder gets only msclient.xml. The path element and ms.xml always use Folder. Existing callers probably pass Folder, so they behave as before, but I still need to check each call site.

Mails currently returns File.ReadAllText for each file in whatever order Directory.GetFiles gives. The SMTP capture keeps CRLF line ends and quoted-printable encoding, so a line such as "Subject: Meter readings due\n" or a body spanning several lines never matches, and long lines can be split by "=" soft breaks. I want to order the files by last write time, so "oldest first" holds for tests that expect several messages. Ties at the timestamp's resolution could still swap messages, which is acceptable for now. Then I turn CRLF into LF, remove "=\n" soft breaks, and decode "=XX" uppercase hex escapes into characters. Each escape becomes a single char, so multi-byte UTF-8 would come out garbled. The test text is ASCII, so that is tolerable. A full MIME parser would be heavier than these tests need.

The tests should pin down the To, Subject and Content-Type headers and the body lines joined by "\n". The index-run test should find exactly one mail. The test of the built program should find the log in Folder and no mails.